When master data is cleared between integration runs, only the base entity state is reset. The loaded list of master records stays filled, so later lookups by master ID can return stale records. Clearing should empty everything, and the class should be usable through the common entity-data interface.

JPMasterData derives from JkEntityDataSingleBase<BEMasterKind> and keeps its own MasterDataList, which FindEntity searches by Id. Whatever Clear the base offers cannot know about that list, so after a clear the list still holds earlier entries and FindEntity can still find them. I also want the class to implement IJkEntityData, so callers that handle entity data through the interface can reach it. I'm assuming the interface declares a Clear the class satisfies; that still needs a look.

I'll add a Clear that calls base.Clear() and then empties MasterDataList. If the base Clear is not virtual, this has to hide it with new rather than override. Hiding means a call through a base-class reference still runs only the base version. Listing IJkEntityData directly on JPMasterData should re-map the interface call to this Clear, but only if the method is public. Callers holding the object as JkEntityDataSingleBase still need checking. A test should fill the list, call Clear through both the class and the interface, and assert that FindEntity returns null.